The EclipseProject class, and at least one other type in the same codebase, has redundant explicit casts to object wherever values go to string.Format or to an event invocation. The casts do nothing, clutter the error-message code, and make these lines harder to read and review. I want them gone everywhere they appear, including the LocationUnresolved raise, the option-lookup exceptions, and LineCollection.ToString. The produced messages and the behaviour must stay the same. This is a readability cleanup only.

Today the option lookup in EclipseProject throws exceptions with string.Format when an option is missing, has no value, or resolves to nothing through ResolveLocation. Every argument is written as (object)optionId, (object)this.Configuration.Id and (object)this.Configuration.Project.CProjectPath. The LocationUnresolved event is raised with (object)this as the sender. All of these values already convert to object implicitly. string.Format's object parameters and the event's sender parameter accept them as they are, so the casts add noise and change nothing.

Dropping the casts keeps the same overloads. With three arguments, string.Format still binds to the (string, object, object, object) overload. Strings and other reference types are passed unchanged, so the output text is identical. That includes the existing "forthe" typo, which I'll leave alone so this stays a purely mechanical cleanup. For the event, passing this where an object sender is expected is an implicit reference conversion. I considered moving to interpolated strings instead, but that is a larger rewrite of every message. Removing the casts is the smallest change that fixes readability.

One case needs thought: LineCollection.ToString passes this.Lines?.Length, which is an int?. With the cast gone, the nullable is boxed implicitly, exactly as before. A null Lines still becomes a null argument, which string.Format renders as an empty string, so the output is unchanged. No other call sites need updating, because the signatures stay the same. A test should pin down the exact exception messages for a missing option and a null value, and check that LineCollection.ToString formats both a populated and a null Lines array as before.